The ArgumentGuard helper class exposes most of its utilities under one-letter or opaque names: a, bdm, bdn, bdr. Many unrelated operations share the overload name a, including renting an int array, handing a scratch array back, block-copying between arrays, checking an enum, resizing and inserting. Call sites in the row sorting and merge code can only be understood by reading the overload resolution. I want every helper to have a name that says what it does, and I want every caller updated, with no change in behaviour. This makes the sort, layout and state code reviewable.

In this file, the sorting helpers call ArgumentGuard.a in three different roles. With a count and a false flag it hands back an int array used for order and for the merge buffer. With a single array argument it returns the scratch buffer once sorting is done. With five arguments (source, offset, destination, offset, length) it block-copies runs between indices and buffer inside the merge routine. The calls differ only in their argument lists, so a reader has to know the overload set to tell a rent from a return from a copy. That is the whole problem here. There is no logic bug, and the naming hides intent.

I will give each overload its own descriptive name: RentIntArray, ReturnArray and CopyArray for the ones used here. Other callers get HasText, FormatInt32, CheckEnum, IsInstanceOf, Insert, ResizeArray, CreateArray and similar names. I will keep the same argument order and types, so each call site changes only its method name. Adding a wrapper layer over the old names would leave the cryptic overloads in place, so I won't do that. The rename has to be done everywhere in one pass, because leaving any a overload behind would keep ambiguous call sites alive. Other files that call these helpers, such as the cell-state set, the find/validation code and the column layout code, need the same treatment. The rest of the project still needs a check for remaining uses.

One edge case is that the rent call keeps its boolean argument exactly as before, and the overload taking only a capacity keeps its form. The order array is still kept by the returned permutation, and only buffer is handed back, so ownership is unchanged. For tests, the existing sort and merge behaviour should pin this down. Sorting produces the same permutation for sorted, unsorted and equal-key inputs, and the merge copies still move runs correctly at both ends of a range, including the case where right equals end.